The audit text built for civil registration fee records (the general fee, divorce, divorce-fee payment and probate variants) formats its dates through a date-format setting that this project no longer provides, so the file does not build and no transaction history or notification mail goes out for these records. Dates such as TransDate, ValueDate and DueDate should be written with the application's shared date format, the same one the rest of the services code uses. The labels, `<br />` separators and null handling of the history text must stay as they are.

Each method in this model builds a `TransactionHistory` string for one kind of civil registration fee. It starts from `M_CivilRegistrationFee`, adds "Label = value<br />" pairs, and sends the result on as history or mail. There are six date fields across four places. `TransDate` and `ValueDate` appear in the general fee block and again in the divorce registration fee block. `DueDate` appears in the divorce block and in the probate block. All of them call `ToString(SystemStaticValue.DateFormat)`. The nullable ones first check `HasValue` and then call `.Value.ToString(...)`. `TransDate` is formatted directly, so it is probably a plain `DateTime`.

The problem is the `SystemStaticValue` reference. The services code around this file is being moved onto a single `Constants` holder. Upload paths elsewhere now come from `Constants.UploadPath` and `Constants.UploadFolder` instead of `AppStartup`. `SystemStaticValue.DateFormat` is the same sort of leftover. As long as it stays, the model does not compile, and every history line for these records is blocked. The fix is to read the format from `Constants.DateFormat` at all six call sites and leave everything else in each line alone.

The code suggests other options. One is to hard-code a pattern, as the bank-download notice does with "dd/MM/yyyy HH:mm:ss". Another is to use a resource string, as the GL notice does with `Resources.Resource.FormatDateNumeric`. I don't want either here. A literal copied into six places would drift away from the application's single date setting. A resource string would change which source controls the format for these records, which is not the job of this fix. A third option is to keep a `SystemStaticValue` type alive just for this file. That would undo the consolidation the rest of the change is doing. Pointing at the shared constant keeps one source of truth and keeps the change mechanical.

Some things must not change. The presence checks stay as they are. `ValueDate` and `DueDate` are still written only when `HasValue` is true. `PaidBy`, `WebGUID` and `SysRef` keep their own null checks. `PaymentRef` stays unconditional, and so does `Notes` in the divorce and probate blocks, so a null value still prints the label with an empty value. `Amount` keeps its "#,##0.00" pattern, which follows the current culture's separators. I am not touching the Delete-only `UpdatedBy` line either. One thing still needs checking: whether `Constants.DateFormat` holds the same pattern the old setting held. If it differs, the dates in these mails will change appearance even though the code path is the same. That would be worth saying rather than discovering from a user.

Beyond this file, I need to look for any other code that still references `SystemStaticValue`, or the build will stay broken. The related notices being updated alongside this one also make their date fields null-tolerant with `?.ToString(...)`. Here the nullable dates are already guarded by `HasValue`, so nothing of that kind is needed in this file.

A test should build one record of each variant with known dates. For example, it would set `TransDate` and `ValueDate` to fixed days on the general and divorce-fee records, and `DueDate` on the divorce and probate records. It should then assert that each "TransDate = ", "ValueDate = " and "DueDate = " line shows the date formatted exactly as `Constants.DateFormat` formats it. A second case should leave `ValueDate` and `DueDate` null and assert that their lines are missing altogether, while `TransDate` and the amount line are still written. The test should fix the culture so the amount separators and the date output don't depend on the machine it runs on.